The view-models in the Exergen LXTA device module still raise property-change notifications by passing a lambda, such as () => this.Config, to SetProperty. That style is verbose and easy to get wrong when copied. Property setters should notify without naming the property, so renames stay correct and the code is consistent.

Right now MedDeviceParent and Config in dlgConfigureVM hand SetProperty an expression lambda so the base class can pull out the property name. The same pattern sits in ctlConfigVM. TextTransport is different: it passes the literal "TextTransport". I plan to drop the lambda and call SetProperty(ref field, value) with no name. That works only if CNotifyPropertyChanged offers an overload that fills in the caller's name, probably through CallerMemberName. I still need to confirm that overload exists in the base class. Passing a string or nameof would also work, but the caller-name form carries nothing that can drift out of step with the property name.

The Config setter must keep calling SetTextTransport() after SetProperty, so the summary still updates when the dictionary is assigned. I'm leaving the TextTransport string form alone for now. A test should check that setting Config raises PropertyChanged with "Config" and that TextTransport is recomputed. It should also check that MedDeviceParent reports its own name.